The automatic sound-off and sound-on timers sometimes fire immediately instead of after the configured number of seconds. This probably happens when the system clock moves backwards after a switch or keystroke is recorded. The elapsed time should never count as huge or wrap around, so the timers should only trigger once the configured delay has really passed.

Both timer checks work the same way. They subtract a stored timestamp (onSwitchDateTime or lastTypingDateTime) from DateTime.Now, take TotalMilliseconds, cast it to ulong and divide by 1000. The result is then compared with soundOffSeconds or soundOnSeconds. If the stored timestamp is later than the current time, the span is negative. That can happen after a manual clock change, a time sync, or the local-time jump when daylight saving ends, since DateTime.Now is local time. Casting a negative double to ulong gives an unspecified value that can be enormous, so the >= check passes and the sound is switched early.

The smallest fix is to clamp the milliseconds at zero with Math.Max before the cast. A backwards jump then just reads as zero elapsed time, and the timer stays at zero until the clock passes the stored timestamp again. Moving to DateTime.UtcNow or a Stopwatch would avoid the local-time jump but would touch how the timestamps are stored, and a manual clock change could still make the span negative. So I clamp. The same pattern exists in the indicator classes and needs the identical change there. A test should set the stored timestamp a few seconds in the future and assert that no sound toggle happens. It should also check that a timestamp exactly the configured seconds in the past still triggers.